Several parameters in this program's statements, which work on quotation position, company, branch, sequence, client and product, are declared with types and sizes that don't match the database columns they bind to. The position parameter is an integer but the column holds decimals. The client and freight-code parameters are sized differently from their columns. Parameter declarations should match the current column definitions so values bind and compare correctly without truncation.

In prmP005D4 the @CECot4PosM parameter is declared SmallInt 4,0, so any fractional position value gets forced into an integer. @CPCliCod is Decimal 18,0. In prmP005D5 @CECot2CodF is Decimal 18,0. The cause is probably that the underlying attribute definitions changed: the position became a decimal with four places, the client code became 15 digits, and the freight code became 14 digits. The program's parameter metadata was never brought in line. I'll set @CECot4PosM to Decimal 18,4, @CPCliCod to Decimal 15,0 and @CECot2CodF to Decimal 14,0. @CEProCod stays Decimal 18,0 here even though other programs now declare it as 19,0 or BigInt, and that inconsistency still needs a look.

The main risk is the statement and the code that reads the position value. If local variables or cursor fetches still treat CECot4PosM as a short, precision is lost before binding. A test should update a quotation line whose position has decimal places and confirm the stored value round-trips. It should also cover client and freight codes at the maximum digit count.